Business objects built over a DataTable cannot read empty columns of type float, long or short. Reading the generated property throws because no default is supplied. Empty double and int columns already come back as 0 and -1. The three smaller and wider numeric types should behave the same way, giving 0 for float and -1 for long and short, so that such tables work without extra null handling.

In BusinessClassBase, getDefault switches on the type name of the column. It returns -1 for "Int32" and 0d for "Double". The case meant for float is labelled "Float", but a column's type is System.Single, so its name is "Single" and that case never matches. "Int64" and "Int16" have no case at all. For all three, getDefault probably falls through to null. The generated property then tries to unbox null into a value type and throws. I'll rename the "Float" case to "Single". I'll also add "Int64" returning -1L and "Int16" returning (short)-1, following the existing rule that floating types default to 0 and integer types to -1. The literals must have exactly the column's type. A boxed int cannot be unboxed as long or short, so a plain -1 would still fail.

The test builds a FastSerializableDataSet with a table that has an int key and one float, one long and one short column. It adds a row holding only the key and creates the object through BusinessClassFactory. Reading each property by reflection should give 0f, -1L and (short)-1. Comparing the boxed values with Assert.Equal also checks the runtime type, so a default of the wrong width would fail the test rather than slip through.